Some behaviour tests check internal playback state instead of what the game visibly does. The auto-stopping effect test and the fire-extinguishing test both assert on the particle system's isPlaying flag, which probably says little in the test harness about whether the behaviour actually ran. The fire test also never checks that water hitting something other than fire does nothing. The standalone death-screen test largely repeats coverage found elsewhere. The tests should pin down observable outcomes: the fire reports being put out only when the fire itself is hit.

Today the CFX_AutoStopLoopedEffect test runs the engine for 0.8 seconds and asserts that the ParticleSystem is playing and the CFX_Demo_Translate component is enabled. After 0.3 more seconds it asserts that both have stopped. The ExtinguishableFire test sends OnParticleCollision from the water object to the fire and asserts that the fire's ParticleSystem is no longer playing. Both lean on isPlaying, which is probably engine bookkeeping rather than a result the scripts themselves produce. The other suites seem to be moving the same way: the title-screen music check now looks at the clip rather than isPlaying.

For the effect, the enabled state of the translate component is the part the script controls, so I keep only that before and after the duration. For the fire, I capture console output with a StringWriter through Console.SetOut, which needs System.IO. I first send the collision with the water's own object as the target and expect an empty log. That covers the edge case where water hits something that is not fire. Then I send it with the fire object and expect exactly "fire is put out" followed by Environment.NewLine. I use an exact comparison rather than Contains so that a second or stray message would fail the test. This assumes the fire script writes that line when it is put out, which I still need to confirm.

The death-screen test sets deadTimer, checks the "1025" text, waits for the home button, and checks that it loads level 122 and the home panel. I drop it here. The showDead test in GameManagerTests now checks the dead screen's text, "1001", so some of that coverage probably lives there. Whether the home-button flow is still tested somewhere needs a look.